When a stage result saved offline is uploaded later, the request sends the wrong values. The "clear" field carries the play count, not whether the stage was cleared, and "exp" is read as an integer even though it is stored as a float. Also, a failed reward call on the home screen should not resume gameplay. The server should get accurate data.

Right now the offline upload in HomeUIState builds reqdata with "exp" from PlayerPrefs.GetInt("OFFLINEexp") and "clear" from PlayerPrefs.GetInt("OFFLINEplayTimes"). That is a copy-paste slip: "clear" just repeats playTimes. And if the experience value is saved with SetFloat, GetInt cannot return it. StageUIState and TitleUIState build the same payload with the same two mistakes, so all three need the same fix. I'll read "exp" with GetFloat and send "clear" as a boolean, true when the stored OFFLINEclear int equals 1. That way the payload types match what the other senders produce.

ErrorGiveRewardResponeCallBack on home currently looks up GamePlayUIState.instance and calls Continue(). That makes no sense from the home screen, so I'll leave the handler empty. A test should save an offline result with a float exp such as 37.5 and clear set to 1. It should then check that the request carries exp as 37.5 and clear as true, not the playTimes count.